The fight-manager code is hard to read and easy to break. Dialogue positions and the inventory mode are passed as bare numbers, so it is unclear which screen position or mode is meant. Several locals have misleading or crude names, and there is a redundant cast, a redundant conversion and a duplicated clear call. I want this tidied so a reader can see what each value means and each variable holds, without changing how fights play. Tutorial dialogue, the losing dialogue, loot after a win, armor HP and enemy action picking must all behave exactly as they do today.

Today the fights code passes raw numbers with no stated meaning. The tutorial dialogue opens with `GameManager.StartDialogue("Tutorial/Fights", 3)`, the lose dialogue uses position 0, and `WinFightEnd` sets `GameManager.actualInventoryMode = 3`. A reader has to know elsewhere that 3 means the tutorial placement in one call and the end-of-fight inventory mode in another. I'll replace these with `(int)DialoguePosition.Tutorial`, `(int)DialoguePosition.Full` and `(int)InventoryModes.FightEnd`. The one hard requirement is that those values resolve to exactly 3, 0 and 3. I still need to confirm the enums exist with those members and those values, or the calls will quietly change where dialogue appears and which inventory screen opens. I keep the int casts because `StartDialogue` and `actualInventoryMode` take ints. Changing their signatures would spread the edit into other files for no behavioural gain.

Several names are worth fixing while I'm here. In the enemy AI selection step, `actMethod` actually holds an action name, and `silh` is the UI card GameObject found in `actionsList`. I'll call them `actionName` and `actionObject`, so the `SelectAction(..., false, enemyTurnDeck, enemySelectedDeck)` call reads as what it does. In the loop that builds the item's action cards, the variable `ass` becomes `itemAction`. The same sweep applies to the particle damage effect, where `max` and `maxally` are random target indices, not maxima, and become `targetIndex` and `allyIndex`. These are pure renames inside local scopes, so the only risk is a missed occurrence, and the compiler catches that.

Next come the redundancies. The AI reset block calls `seekingActions.Clear()` twice in a row, and dropping one changes nothing. The armor bonus wraps `armor.bonusHP` in `Convert.ToInt32` before adding it to `actualHp` and `hp`. I'll add `bonusHP` directly, but first I have to check its declared type. If it is an int, the conversion is a no-op. If it were a float or double, the compound assignment would stop compiling or need a cast, and `Convert.ToInt32` rounds rather than truncates. A plain cast would then subtly change HP for fractional bonuses. I only want this if the field is already an int.

The tooltip call passes `(CraftingCombination)null` as the fifth argument to `CreateTooltip(tooltipId, item, 10, 10, ...)`. Dropping the cast is cleaner, but a cast on null usually exists to pick an overload. I need to look at the `TooltipController.CreateTooltip` overloads. If another overload takes four leading arguments of the same shape and a different reference or nullable type fifth, a bare null becomes ambiguous or binds differently. If `CraftingCombination` is the only candidate, the cast adds nothing.

I considered a larger reorganisation, such as typing the parameters as the enums or splitting the long methods. I'm leaving that out on purpose. This pass should be behaviour-neutral and easy to review, and the comments around these spots, including the one about `rot` being a shared field in the particle code, stay as they are.

For verification, the behaviour must be pinned, not the source text. A test should assert that `DialoguePosition.Tutorial`, `DialoguePosition.Full` and `InventoryModes.FightEnd` equal 3, 0 and 3. After `WinFightEnd`, `GameManager.actualInventoryMode` should be 3. Equipping armor should raise both current and total party HP by exactly `bonusHP`. The enemy AI should still move the same named action card from `enemyTurnDeck` to `enemySelectedDeck`. The tooltip for an item should still build with the same delay. A manual playthrough of the tutorial fight and of a loss with an `endFightLoseDialogue` should confirm the dialogue placement is unchanged.